The routine that reads a saved receiver file into the form stores each value it pulls from the file in a local variable whose name does not match what the value is used for. One is named as a code count but holds the settings digits, another named for codes holds the site id, one named for the site feeds the learning check, and the one holding the ID count is named as an end marker. This makes the parsing hard to follow and easy to break. The names should describe what each value means, with the parsing behavior left exactly as it is.

Today the read path opens the file with a StreamReader and scans forward for a fixed set of markers. When ba[0] is true these are "3F0;", "3F2;", "3F8;", "3F9;" and "3FE;". Otherwise they are the same markers except "3F8;", with a leading "1", and capacity is fixed at 1000. Each scan loop reuses one buffer, decommand, and the text after the semicolon goes into one of four locals. Those names were picked for something other than how the values are used, and that mismatch is the whole problem.

Looking at how each one is used settles the new names. The 3F0 value, numberOfCodesHex, is never a count. Its second hex digit gives rxType, whose parity decides DIP, its third digit is the counter with 'F' meaning disabled, and bit 0 of its fourth digit is the lock-on-site flag. It is a packed settings word, so I'll call it settingsWord. The 3F2 value, codesStart, is what the switch uses to choose standard, enclosed or pro, and in the default branch it is copied into readSite, so siteIdWord fits. The 3F9 value, oddly named site, only feeds the learning check, where its third hex digit above 7 means learning is on, so modeWord is more honest. The 3FE value, codesStop, is parsed as hex and halved into usedLoc, which gives the used-locations figure, so it is a count and becomes idWordCount. The buffer decommand is just the current line, so line.

I'm keeping this to renaming. The code invites more, since the nine near-identical scan loops could become a helper that seeks a marker and returns the value after the semicolon, and the two branches differ only by the "1" prefix and the capacity handling. But that would change control flow, and mixing it with renames makes review harder. A rename-only change can be checked by eye: every read and write maps one to one, and no marker string, index, comparison or parse call changes. A helper can come later, and these names will make it easier to write.

Because behavior has to stay the same, the parsing quirks stay too. The existing comments say a missing marker makes ReadLine return null and Contains then throw, that sections must appear in order, and that capacity becomes 200 only when the text after the 3F8 marker is exactly "FFFF". I'm not touching any of that here. I'll also keep the comments in the ba[0] branches and the default switch branch, since they describe values rather than variable names and still read correctly.

All four values and the buffer are locals in this method, so nothing outside it should need to change. readSite is assigned from the renamed value but keeps its own name. I still need to search the project for stray uses of the old names. Any hit would probably be an unrelated variable, but it's worth confirming before building.

For testing, the right check is equivalence. Load a sample file through both branches and check that the resulting state is identical before and after the rename. That covers the DIP or fixed mode from rxType, the standard, enclosed or pro selection with readSite in the default case, RXMKEnable, RXMKCounter and RXMKLockOnSite, the learning checkbox, and RXReadLocations.Text at capacities of 100, 200 and 1000. A fixture with a counter digit of 'F' and one with a digit such as '3' covers both counter paths.